When stock goes back to a supplier on a warehouse-to-contractor invoice, the document view does not show who the supplier is. Its INN and KPP are missing. The return document should show the supplier organization's details so users can identify and reconcile the counterparty. A test should cover this.

The return invoice is saved through SaveInvoiceWC, with a `_contractorId` pointing at an organization of type Vendor. The InvoiceDocumentWCView that lists these documents probably does not yet join the contractor's organization record. That would leave the supplier's INN and KPP unavailable, so I need to expose them as ContractorInn and ContractorKpp on the view. I still need to check how the view's query is built, and whether other views already join organizations in a similar way that I can copy, rather than fetching the organization separately on the client. A missing contractor should still return the document, with empty details, so the join has to be an outer join.

The test builds a realistic case. It brings in stock with an arrival, takes two units from the remains, and saves a vendor organization that has both INN and KPP. Then it saves the WC invoice against that vendor, reads the view back by id, and checks that both values come through in order. The check is exact and asserts on the pair, so a swapped INN and KPP fails.